The report viewer no longer builds against the current reporting library. Several enum members it refers to have new names: the measurement units, the server-side processing mode and the page-fit values. Type names such as Visibility and Thickness now also clash between the WPF and reporting namespaces. The viewer should compile again and keep behaving as before. GetCurrentPageSettings should also report page margins in the same unit the page settings dialog uses for the same data. Today it labels them differently, so callers may get wrong margin sizes.

In GetCurrentPageSettings the viewer picks Unit.Millimeter or Unit.Inch from RegionInfo.IsMetric. It then wraps each CurrentPageSettingsData margin in a Measure tagged Unit.Thousandth. The property-changed handler for the service endpoint sets ViewerStateMachine.ProcessingMode to ReportProcessingMode.Remote. The library now uses plural unit names (Millimeters, Inches, Pixels), Server for the processing mode, and Page and Width for PageFit. Every old reference therefore fails to compile. The code also probably sees Visibility and Thickness as ambiguous now that Infragistics.Reports is imported next to System.Windows.

I will move each reference to its new member name rather than add shims or conditional code, since the library is the single source of truth. For the ambiguity I will add using aliases that point Visibility and Thickness at System.Windows. That is narrower than fully qualifying every use, and it leaves the existing code readable. The same alias needs to go into every file that imports both namespaces.

The margin unit is the one spot that is more than a rename. The page settings dialog reads the same pageSettingsData margins as pixels and converts them from there. Tagging them as thousandths here is inconsistent and probably yields wrong margin values. I will use Unit.Pixels so both paths agree. Other code that relies on the old thousandth reading still needs a look.

A test should build MarginSettings from known pixel margins and check that converting to inches matches the dialog's conversion. It should also check that setting the endpoint leaves ProcessingMode at Server. The WinForms PageFit wrapper needs a test too: Page and Width should round-trip, and any other value, such as (PageFit)99, should still become ZoomScale.